The custom rounded button in the handwritelib UI controls does not redraw when its properties change. Setting the text, border colour, fill colour, selected fill colour or selected state from code leaves the old appearance on screen until something else forces a repaint. The button can also draw wrongly when only part of it is repainted, for example when another window partly covers it and then moves away: the rounded fill and border come out shrunk or offset into the exposed area. The button should always show its current state and draw its shape at full size, however much of it is repainted.

Right now the property setters for the button text, _borderColor, _fillColor, _selected and _sldFillColor only store the new value in their backing field. Nothing tells Windows Forms that the control is stale, so the new text or colour shows up only when some unrelated event triggers a paint. That explains the stale-appearance half of the report. The fix is to call Invalidate on the control in each of these setters. I prefer that over calling Refresh or painting right away, because Invalidate lets several property changes in a row be merged into a single paint, and it works the same whether the change comes from the designer or from runtime code.

The other half is in the paint code. The fill path for both the normal and the selected branch, and the border path drawn afterwards, are all built from e.ClipRectangle inset by wid. ClipRectangle is only the area that needs repainting. It equals the whole client area only on a full repaint. When just a strip is exposed, the code builds a rounded rectangle that fits that strip, so the button's shape gets drawn in the wrong place and at the wrong size. The geometry has to come from ClientRectangle. The clip region still limits what is actually painted, so partial repaints stay cheap and correct. All three CreatePath calls need the same substitution, keeping the same wid inset, _radius, RoundStyle.All, and the _drawborder argument for the fills and false for the border.

I should check whether any other drawing in OnPaint, such as text placement or the code above these paths, also uses e.ClipRectangle. If it does, it has the same bug and needs the same change. It is also worth a quick look at whether the other setters, such as radius or border width, skip invalidation as well. Those are probably outside this report, though.

For tests, I want to check that changing each of the five properties invalidates the control. One way is to subscribe to Invalidated, or to paint into a bitmap with DrawToBitmap and compare before and after. I also want to check that painting with a clip rectangle smaller than the client area gives the same pixels inside that clip as a full paint. That pins down the fix for the partial-repaint geometry.